The GOTO button on the hand pad form is still called `button1`, the designer's default name, and the azimuth guide rate label is still `label4`. These names say nothing about what the controls do. This makes the form code hard to read and makes the UI tests vague, because the tests look up controls by name and several of them click "button1". The controls should get meaningful names, with the GOTO button called "btnGoTo". The tests should then refer to it by that name and behave exactly as before.

The form declares a `Button button1` whose text is "GOTO" and whose Click handler is `GoTo_Click`. It also declares a `Label label4` that sits beside `lblElGuideRate` and probably shows the azimuth guide rate. I want to rename them to `btnGoTo` and `lblAzGuideRate` so they match the naming used by the other controls, such as `btnGuide` and `lblAZrate`. The designer block for the button keeps its colour, font, location, size, tab index, text and handler. Only the field name and the `Name` property change.

The test class refers to controls by string. The `Pad` helper calls such as `Click`, `Refused`, `Text` and `UntilText` take a control name, and `Field<T>` takes a field name. Those lookups probably go through reflection or the `Name` property, so the compiler will not catch a stale name. Every "button1" string in the tests has to become "btnGoTo". Otherwise the tests fail at run time because the control cannot be found, not because of any change in behaviour. The places to fix are:
- the slew-then-disconnect test,
- the target GoTo followed by a position read,
- the three range and format refusal checks,
- the check that reading position is refused while slewing.

I'll search for any other "button1" or "label4" strings across the test project. The tests don't appear to reference `label4`, but I still need to check. The tests should pin down the same behaviour as before:
- a GOTO click shows " Slew in Progress."
- bad RA or Dec input is refused with the same messages
- position reads are refused during a slew.

If they pass unchanged apart from the name, that shows the rename kept the wiring intact.